When two crew members press BLIND JUMP at nearly the same moment, the ship is hit twice. The second player's client learns of the warp late, so their click reaches the captain's side while the ship is already warping. That click does nothing except take a second large chunk of hull. A redundant or invalid blind-jump request should cost nothing. Only the jump that actually happens should damage the ship.

Right now the blind-jump handler on the master calls TakeDamage on PLEncounterManager.Instance.PlayerShip before checking anything. The damage is a random share of current hull plus shields, plus 100, plus armour times 190. Just before that it looks up bottomShip from inShipID. It then returns early if the ship is null, or if it is already warping. So a request for a ship that no longer exists still hurts the player ship. So does a request that arrives after the warp has started, as when a crewmate's screen still shows the button a round trip late. The damage also always lands on the player ship, whatever ship ID the request names.

I'll move the damage below both early returns, so only a request that goes on to jump pays the cost. I'll also apply it only when bottomShip is the player ship. I'm deliberately not retargeting the damage onto bottomShip itself, because that would change how the cost works for any other ship that reaches this path. Keeping it on the player ship under a guard is the smaller change. The formula stays as it is.

The test should have a crewmate send AttemptBlindJump to the master right after the captain's jump, with the ship in warp. It should check that HullCurrent is unchanged. To let that test add a crewmate, JoinCrewmate in the network tests needs to become internal.